The download-and-fingerprint tests each use a fixed country ID (920, 925, 928). Their recordings can collide with leftover or concurrent data for the same country, which makes them flaky. Each run should use its own country so tests stay independent and repeatable.

Right now Paso55500DownloadsAndFingerprintsYesterday builds its Programa with IDPais 920. It writes 920 into param_radio_programacion5550.txt and passes 920 into clsGrabacion.ConstruirIDRegistro for every recording ID. Only the media number from Azar.Next(100, 900) varies between runs. So records from an earlier run, or from another test on that country, can probably be picked up when the program downloads "yesterday" for that country. The sibling tests Paso316115 and Paso6510 have the same issue with 925 and 928.

I'll draw the country from Azar.Next(930, 1000) and keep it in a local pais. The one value then has to feed three places: the Programa constructor, the parameter file text, and the Id helper. If any of them kept the old literal, the IDs would stop matching the configured country. Values from 930 up stay clear of the old hard-coded 920s, though two parallel tests can still draw the same number by chance. The assertions shouldn't change. Bueno should still be downloaded and fingerprinted, while chico, temprano and iniciado should still be skipped.